On a NinjaTrader chart with this SYRORIO indicator, hovering over the indicator's control-panel buttons right after the render target changes can throw an error, because the tooltip pieces are gone by then. Hovering should then do nothing, and tooltips should work again once the panel is rebuilt.

SetupChartControlPanel runs on the chart's dispatcher after every render target change and starts afresh by calling RemoveChartControlPanel. The tooltip timer and text block are probably torn down somewhere in that cycle. The buttons' MouseEnter and MouseLeave handlers, though, use tooltipTimer and tooltipTextBlock directly. So if an old button still gets a mouse event in the window between teardown and the new menu, the handler dereferences null. I'll guard both handlers with an early return when tooltipTimer is null, and leave a short comment on why. I'm assuming the timer and text block get cleared together, so one check covers both. That still needs a look.

I'll also call CleanupTooltipElements at the very start of SetupChartControlPanel, before RemoveChartControlPanel. That way the old tooltip timer and element don't outlive a rebuild or pile up across render target changes. I need to confirm CleanupTooltipElements sets the fields to null and stops the timer, because the null guard relies on that. A test should fire MouseEnter and MouseLeave on a button after cleanup and before setup, and check that nothing throws. It should also check that tooltips appear again after the panel is rebuilt.